The daily reward availability check and the two places that record a claim use local variable names that misdescribe what they hold. A variable called `SERVER_TIME_FORMAT` holds today's date at midnight, not a format and not server time. Variables named `key` and `key2` hold stored date strings, not PlayerPrefs keys. The actual key names carry leading underscores, as if they were fields. Anyone reading or fixing the reward timing logic has to decode these names first. Please give them names that say what they contain, with no change in behaviour.

`IsPossibleDailyReward` builds a midnight-truncated "now" by formatting `DateTime.Now` as "yyyy-MM-dd 00:00:00" into a string named `SERVER_TIME_FORMAT` and parsing it back. It then reads two PlayerPrefs entries. When `CAN_DAILY7` is 1, it checks `7DAYS_GAIN_COUNT` and the date stored under `7DAYS_REWARDS`. Otherwise it compares against the date stored under `DAILY_KEY`. The locals holding the key names are `_key`/`_countKey`, while the values read back from those keys are called `key` and `key2`, with `prevTime2` parsed from the second. So the word "key" refers to both the key and the value, and the all-caps name looks like a constant format string even though it is today's date. The claim path and the video-reward callback write `DAILY_KEY` from a local also called `key`, which is really today's date string.

I want names that follow the data. The PlayerPrefs key names become `dateKey` and `countKey`. The midnight date string becomes `today`. The stored values become `daily7Date` and `dailyDate`, and the parsed daily value becomes `prevDailyTime`. In the two writers, `key` becomes `today` as well, so the same concept has the same name everywhere it is produced. I am keeping the existing format/parse round trip, the comparisons (`Days <= 0` for the 7-day branch, `Days > 0` for the daily branch) and the key strings exactly as they are. Pulling the truncation into a helper or switching to `DateTime.Today` would be tidier, but it would change more than naming. It could also alter how the stored strings round-trip through `DateTime.Parse`, so I'm leaving that for a separate change.

The risk in a rename like this is scoping. In the video-reward branch the new `today` is declared inside what is probably a callback nested in another method. C# rejects a local that reuses a name from an enclosing scope, so I need to check that the enclosing method declares no `today`. The same goes for the claim method. Inside `IsPossibleDailyReward`, `today` is declared once at method level, and `daily7Date` and `dailyDate` are distinct, so nothing collides there. I should also search the file for other uses of `SERVER_TIME_FORMAT`. Its capitalisation suggests someone might have expected it to be shared, but it is a local and should have no outside references.

Nothing else should need to change. The PlayerPrefs key strings and `DAILY_KEY` are untouched, so saved data from earlier builds reads the same. The existing comments about midnight truncation still apply, and they now read more naturally next to a variable called `today`.

A test should show that behaviour is identical. With `DAILY_KEY` unset and `CAN_DAILY7` not 1, the reward is available. With `DAILY_KEY` set to today's midnight, it is not. With it set to yesterday's midnight, it is. With `CAN_DAILY7` equal to 1, a `7DAYS_GAIN_COUNT` below 7 returns false, and an empty `7DAYS_REWARDS` returns false. Both claim paths should store today's date at midnight under `DAILY_KEY`.